On a PC whose regional settings use a comma as the decimal separator, such as German or French Windows, the oscilloscope drivers break. Commands go out with values like "0,500" for channel scale, trigger level, trigger position and horizontal scale, which the instrument either rejects or misreads. Numeric replies like "12.5" are also misparsed or rejected on such hosts. Waveform offsets and scales, sample rates and record lengths come back wrong, or the query fails outright. Both sent and received numbers should always use a period as the decimal separator, whatever culture the host runs.

This oscilloscope class builds SCPI commands by concatenating doubles formatted with ToString. SetTriggerPosition formats with "F1", SetChRange with "F3", SetChTrigger with "F1", and the sample-rate setter calls bare time.ToString(). Every one of these uses the current thread culture, so a comma-decimal locale turns 0.5 into "0,5" on the wire. Replies go the other way. The waveform X and Y parameters (XZEro, XINcr, YZEro, YMUlt) are read through _comm.QueryValue with double.TryParse as the parser. That overload is also culture-sensitive, so "12.5" either fails or reads as 125 depending on how the locale treats the period as a group separator.

The cause is the same in every direction: instrument protocol text is being handled as if it were user-facing text. The instrument always speaks with a period decimal, so the fix is to pin formatting and parsing to CultureInfo.InvariantCulture at each boundary. I add the culture to each ToString call and keep the existing format strings ("F1", "F3", or the default for the horizontal scale). That way the digits sent are unchanged on invariant-like hosts and only the separator is fixed elsewhere.

For parsing, QueryValue takes a delegate shaped like double.TryParse(string, out double). I can't pass the four-argument overload directly, so I add a small private static ParseInvariant with the same signature. It calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. The Float style keeps exponent notation working, which matters because replies like XINcr are probably in scientific form such as "4.0E-9". I considered setting the thread culture to invariant for the whole driver instead, but that leaks into the host application's UI and is fragile across threads. A per-call fix is explicit and contained.

The sibling driver classes have the same pattern: the Rigol-style SetTriggerPosition and GetSampleRate calls, and the DLM classes' rlength, srate and TRIGGER:POSITION queries. They need the same treatment, each with its own ParseInvariant or a shared one, and their ToString calls on PreTrigger and vdiv need it too. I should also check whether other parsers, such as the "MV"-suffix handling with int parsing, and any remaining bare ToString calls elsewhere in this file, are culture-sensitive.

A test should run the driver under a de-DE current culture with a fake comm layer. It should assert that SetChRange, SetChTrigger, SetTriggerPosition and the sample-rate setter send strings containing a period and no comma, for example ":SCALE 0.500". It should also assert that replies like "12.5" and "4.0E-9" parse to 12.5 and 4e-9. Running the same assertions under en-US confirms nothing changed there.